Turning on debug logging can crash the run when it prints the usage summaries. A template or feature id in those summaries may not resolve to a model in the repository. The summary should still print every line, with an empty name where nothing is found, rather than throwing.

At present, the code that dumps debug statistics loops over the templatesUsed pairs and calls repo.GetModel<ModelTemplate>(pair.Key). It then reads template.TechnicalName directly, and the FeatureBlueprint loop does the same with f.TechnicalName. GetModel probably returns null when no model has that id. That can happen when the counted ids point at something that was never loaded or is missing. The dereference then throws a NullReferenceException in code that exists only for diagnostics, which is the wrong place for a failure. Using the null-conditional ?. on both reads lets the line log its count with an empty name.

I prefer this to skipping unknown ids or throwing a clearer error. The count is still useful, and the log should not hide entries. Logging the raw key in place of the name could be done later. A test would need a counted id with no backing model and would check that the summary runs without an exception.